Several methods use throwaway local variable names such as asd, fsd, clasd and sorr, which say nothing about what the variables hold. The save method that updates tbl_tasdeed_state_tools has one of these. It should use descriptive names so the code is easier to read and review, with no change in behaviour.

Right now save() builds the update statement for tbl_tasdeed_state_tools in a local called asd. It concatenates client_id, mandob_id, branch_id, type_index, user_id, curr_id and tasdeed_state_index, then passes the string to the SqlCommand. The name tells a reader nothing, and the same habit shows up elsewhere: fsd for a Branch_Class, clasd for a Client_class, and sorr for the price column name that goes to get_discount. I'm renaming asd to sql because that names what it is, the statement text. I'm renaming the others in the same pass, to branch_class, client_class and price_field.

This is purely a rename, so the statement text, the command setup and the open/execute sequence stay exactly as they are. The only thing to check is that every use of the old name inside save() gets updated. That should just be the declaration and the SqlCommand constructor, and the compiler will catch any I miss. No test is needed beyond a build. A quick check can confirm that saving still issues the same update.